Call sites still cast protocol fields like msg.Idx, accessor.MaxHeroLevel and item.Index to int even where the values can be used directly. The banner tip scheduling also hardcodes seconds-to-milliseconds as 1000. The casts and the magic number should go so the code is clearer, with no change in behaviour.

When a player snapshot arrives, the code assigns msg.Idx to mPlayerData.PlayerIdx through an explicit (int) cast. The expedition window does the same for accessor.MaxHeroLevel and item.Index. The casts suggest these fields are probably already int, or were changed to int along with this work, so the casts are noise. I should confirm each field's declared type, because dropping a cast from a wider type would fail to compile or change semantics. I am not adding helper conversions, since that would just hide the redundancy. Other call sites that cast the same fields probably need the same cleanup.

The banner tip loop computes AppTimer.CurTimeStampMsSecond + (msg.MinOffsetTime * 1000) * i. I'll use AppTimer.SecondMsSecond instead of 1000, which matches the existing CurTimeStampMsSecond unit naming. I need to check that the constant is 1000 and that its type keeps the multiplication from overflowing. A test should check that RepeatNum 3 with offset 60 still schedules tips at now, +60 s and +120 s, and that PlayerIdx is unchanged.